Several commands in this samples class fail as soon as they run. The closed-polyline sample throws before drawing anything. The text-selection sample throws while it builds its selection filter. Other calls in the class still use helper names that the rest of the project is replacing with descriptive ones, so the class needs to follow that renaming to keep building.

The wanted outcome is a class that compiles against the renamed helpers. The six-vertex closed polyline should draw correctly. The selection should offer only TEXT and MTEXT entities. Each numbered step wrapper should reach the same sample body it reaches today.

Today the polyline sample creates an empty `Polyline` and calls `AddVertexAt` with indices 163, 20, 116, 148, 95 and 65. `AddVertexAt` inserts at a position in the current vertex list. On an empty polyline only index 0 is valid, and after that any index up to the current count, where the current count appends. So the first call is already out of range and nothing gets drawn. The comment treats these as sequential vertices, and `Closed = true` supplies the return segment, so the intent is plainly a six-point outline. I'll use 0 through 5 so that each point appends in the order written. I considered passing `NumberOfVertices` as the index, but literal positions make the vertex order easier to see.

The text selection has the same kind of fault. It allocates `new TypedValue[56]` and then calls `SetValue` at 78, 164, 144 and 13. Three of those positions are past the end of the array, so `SetValue` throws before the filter exists. Even if the bounds were fine, every slot that is never set would keep a default `TypedValue` that the filter would still contain. The filter needs exactly four entries in order: an opening operator under code -4, the two entity type names under code 0, and the closing operator from `GetOrText`. I'll size the array to 4 and fill positions 0 to 3. I'm keeping `SetValue` rather than switching to an array initializer, because the sibling command files use the same style and are getting the same correction. One file in the project also has a 115-slot array with indices 5 and 194, so the pattern is probably repeated elsewhere.

The rest of the work is following the project-wide renaming. The step wrappers now call bodies with ordinal names such as `RunUndenaryStep`, `RunTredenaryStep` and `RunSexdenaryStep`. Those bodies are moving to descriptive names like `DrawAnnotatedLeader`, `DrawMultilineText`, `CopyCirclesToNewDocument`, `AddCenterText`, `AddCenterLayerAndCircle` and `CountSelectedEntities`, so each wrapper must point at its new name without changing which body it runs. Several other references move too. The template path now uses `GetLocalRootPrefix` and `GetTemplatePath`, the per-text drawing call becomes `DrawingHelpers.DrawMarker`, and the layer name comes from `GetCenterLayerNameUtf7`. The filter's type names now come from `GetTextTypeName` and `CadDrawingTools2.MainForm.GetMTextTypeName`. The leader text comes from `FeatureFlags2.FeatureGate.GetCodePage(80001)`, the same source another file uses for its MText contents, and the multiline sample uses `GetSampleText`.

The opening-operator helper for the filter becomes `GetUtf7Marker`. That name is unclear for what it does, so I still need to check that the value it returns opens the group that `GetOrText` closes.

A few edge cases need checking. The template path is built by plain string concatenation, and the comment says one side must carry the path separator. I need to confirm that either the system variable's folder ends with a separator or the file-name helper's value begins with one, otherwise `DocumentManager.Add` gets a malformed path. The selection loop still applies the 19.212 height factor, which stays as it is. If `GetSelection` returns anything other than OK, the loop is skipped and the transaction still commits, which the comment already describes. The layer sample still reuses an existing layer rather than creating a duplicate.

Tests should confirm the following. The polyline ends with six vertices in the given order and is closed. The filter array has length 4, with the operator/type/type/operator codes at positions 0 to 3. Each numbered wrapper, from `RunEleventhStep` to `RunSixteenthStep`, dispatches to the intended body. Finally, the whole solution builds against the renamed helpers, since other files are renaming at the same time and any leftover old name will surface as a compile error.